The board cell class is still a shell. Nearly every method throws NotImplementedException("board"). That includes setup after load, the checks for filling, shuffling, moving, exploding and water passing, creating candies, adding striped, mega and joker candies, the killer activation, and the neighbour-killed notification. Because of this a level cannot be laid out or played: no cell can hold a candy, jelly, cage or wall. The cell needs to carry its configured state, answer those questions correctly, and create and hit the candies that stand on it, so the rest of the board logic can run.

Right now Cell holds a cellConfig, a candy slot and a content slot. Every behavioural method except TeleportEnabled throws "board". So the game logic has nothing to call when it lays out a level, refills after matches, or spreads damage. The candy side is being filled in at the same time: CandyObject gains a static Create that spawns a GameObject, picks the concrete type from the ItemKind and calls SetCell. Chocolate and LineCandy also start calling into the cell through FillCandy, Hit and IsVisible. Cell has to provide those entry points with matching semantics.

PostInitialize copies cage, wall, wallHorizontal and checkpoint from the config. Then, if the cell is available and its kind is not Normal, it spawns an object named after the CellKind. A MovingJelly gets a MovingJelly component with a "lives" TextLabel child. Anything else gets a Jelly as content. Both are started with ManualStart(this). I want one spawn helper that parents to The.gameLogic.CandiesHolder and sets the local position. CandyObject.Create and LineCandy's beam will call it too, so it becomes an internal static on Cell rather than duplicated code.

The predicates stay small and composable. CanFill is just availability. CanShuffle asks the candy. CanMove also needs no cage, no moving jelly, and content that itself allows moving. CanExplode is available and not caged. CanPassWater lets water through an empty cell or a candy that allows it. WillBeFilled is the subtle one. Generators always fill. Otherwise I walk upward against the cell's gravity offset. A wall between two steps stops the walk, and which flag counts depends on direction: for a positive dy it is the upper cell's wallHorizontal, for a negative dy the lower one's, and the same pattern with wall for dx. The first available cell decides the answer, recursively if it is empty. An unavailable, non-passable cell ends the walk with false. I put the wall rule in its own helper so the refill code can share it.

FillCandy does nothing if a candy is already present or the item is None. It maps NormalWithChangeling and AnyChangeling to Normal, LineCandy to a random orientation, and BombDefused to Bomb. It resolves a Random colour: harvest candies use the harvest colour, and a forced non-matching colour is used only for Normal. It creates the candy at the position offset by the given column and row, copies lives from the initial config when that is positive, and registers changelings. The no-match colour retries at most 20 times. It checks two cells to the left and two cells in one vertical direction (negative row offsets) for a same-coloured BaseColorCandy, so at most that side can be guaranteed free. This is a best effort, and the layout code must not assume it always succeeds. The Add* helpers go through FillCandy, except AddNormalCandy. That one calls Create directly with an optional start position, so a candy can fall in from elsewhere.

Hit burns the candy with score and no instant kill, under the given combo id. ActivateKiller makes a fresh combo id and hits. OnNeighbourKilled forwards to both the candy and the content, so jelly and chocolate react to adjacent kills. Routing everything through Hit lets chocolate override BurnCoroutine and still be caught by line effects.

Tests should pin several things. WillBeFilled must be blocked by a wall in each gravity direction and must pass through passable gaps. FillCandy must not overwrite an existing candy, must map BombDefused to Bomb, and must keep config lives. CanMove must be false under a cage or a moving jelly. A forced-no-match fill must avoid obvious three-in-a-row on an easy board. Dropping the now-unused System import is part of this.